In the car button flip animation, the local names `scaleTransVar` and `doubleXanimationn` are awkward, and one is misspelled. They should say plainly what each object is, so the animation code is easy to read and maintain. The behaviour must stay exactly the same.

The method that flips `CarButton` creates a new ScaleTransform and assigns it as the button's RenderTransform. It then builds a DoubleAnimation over 500 milliseconds, running from -1 to 1 or from 1 to -1 depending on `value`, and starts it on ScaleXProperty with SnapshotAndReplace. The locals are called `scaleTransVar` and `doubleXanimationn`. The "Var" suffix adds nothing, and the doubled "n" is a typo. I'll rename them to `scaleTransform` and `scaleXAnimation`, because those names say what each object is and which property the animation drives.

This is purely local. Both names are scoped to this method, so no callers or bindings are affected. The from and to values, the duration, the handoff behaviour and the assignment order all stay as they are. I'm tidying similar unclear local names in other services at the same time, so this fits a broader naming cleanup. A test has nothing new to pin down. At most, checking that the button still flips horizontally is enough to confirm nothing shifted.